The ledger balance in frmRazao builds its two queries by pasting the almox name, the regional and the dates straight into the SQL text, with hand-rolled quote and backslash escaping for the almox. This is fragile. An almox name with unusual characters depends on that escaping being exactly right, and dates depend on string formatting. Other forms in the project already pass values to Consultar separately from the SQL. The balance lookup should do the same, and the computed balance must stay exactly as it is today, including the case where no closing exists.

Right now the balance routine runs two queries. The first reads the most recent closing in `fechamento_diario` on or before `data` for the given almox and regional, summing `saldo` because stock and transit can close on the same day. The second adds entries and subtracts exits from `diario` after that closing date, up to `data`. Both queries splice values in as text. The almox goes through a local `strAlmox` with backslashes doubled and apostrophes doubled. The regional is concatenated bare. The dates are formatted as 'yyyy-MM-dd' strings. The closing date is carried from the first query to the second as a formatted string, and an empty string means "no closing found".

The hand-escaping is the weak point. It is a private reimplementation of quoting that every caller must get right, and the other forms are already moving to the `Consultar` overload that takes an object array of values bound to `?` markers. I'll use that overload here too, for consistency, rather than keeping or centralising the escape helper.

For the first query the markers appear in a fixed order: almox, regional, then the same two again inside the MAX subquery, then the cutoff date. I'll pass `almox, regional, almox, regional, data.Date` inline. The order has to match exactly, or the subquery silently compares the wrong columns. I'll bind `data.Date` rather than `data`, so that a time component can't change the `<=` comparison the way it never could with the old formatted string.

The second query has an optional condition, so a fixed array doesn't fit. I'll accumulate values in a list alongside the SQL text and add each one right where its marker is appended. That keeps the conditional `data >` marker and its value together. To replace the empty-string sentinel, the closing date becomes a nullable Date. I'll read it with `CDate(...).Date` and use `HasValue` to decide whether to add the lower bound. When no closing row exists, the filter is still just almox, regional and `data <= ?`, as before. The `rs.RecordCount > 0` guard still decides whether the date is read at all.

A test should cover an almox containing an apostrophe and a backslash and get the same balance as a plain name. It should also cover an almox with no closing row, where the balance comes from `diario` alone. Two more cases: stock and transit closings on the same day, which must both be summed, and a `data` value carrying a time of day, which must behave like midnight of that date. The `Consultar` overload's handling of Date and Integer values is probably fine given the other forms, but it needs a look.